Several commissioning-assistant source files carry using directives that nothing in them references. Some of these pull in namespaces from other assemblies. The clutter hides real dependencies and makes the project's coupling look larger than it is. These imports should be cleaned up without changing any behaviour.

This file imports GalmeRio.Interpreter.Model and ParametersManager.Linkers.ParametersLinkers, but I believe no type from either namespace is used here. The same pattern shows up across sibling files in the commissioning assistant. Those carry leftover FilesManager, StorageTechno, UIMessagesLibrary message namespaces, GalmeRio.Views.Velocity and similar imports. One of them also names CommissioningConstants as a plain using, although it is a type to be opened with using static. Removing only what is dead keeps the edit purely cosmetic. Rewriting references or consolidating namespaces would widen the scope for no gain.

The risk is extension methods or attributes that the IDE does not flag as used. Before dropping each import I want the file to compile cleanly. Removing a GalmeRio import could even let a project reference be pruned later, but that needs a separate look. No new tests are needed. A successful build with no new warnings, and the existing suite still passing, is the check.